The cost-deletion handlers in the resources manager use misleading local names, which makes the code hard to follow. The first segment of the selected node id is called an employee id, but it holds the parent node name, such as the group project, "Work Orders", service or inspection node. The grid state that holds cost rows is named after accepted notes. The ordinal column constant is named after deleting materials, even in code that finds a key to update. Please tidy these names so they say what the values are. Behaviour must stay exactly the same.

Both delete handlers, the labor one and the material/part one, split tss.ActionNodeId on '.' into four parts. The first part goes into sEmployeeId. That value is then compared against IDS_NODE_GP, the literal "Work Orders", IDS_NODE_SERVICE and, in the labor handler, IDS_NODE_INSPECTION, to choose which cost component to create. So it is plainly the parent node category, not an employee id. Anyone reading the branches would be confused about what is being compared, and I want the name to say that it identifies the parent node.

The two helpers that work out the cost key have the same problem. GetDeletedKey pulls a GridState from GetControlValueContaining(sControl) and stores it in gsNotesAccepted. When exactly one deleted key is present, it drops the first character of that key and converts the rest to an int. The second helper uses the same GridState name, reads the single data row when Rows.Count is 1, and takes the value from a column held in a local constant called DeleteMaterialColumnName. Its value is "gcSummaryOrdinal". That helper's own comment says it is looking up a record to update, and it is not specific to materials, so the constant's name is wrong on two counts. I'll call the grid state gsCosts and the constant OrdinalColumnName, which matches both the column and its use.

While I'm in both handlers, I'll also fold the separate "int nCostKey = 0;" and the assignment from GetDeletedKey into one initialised declaration. The zero was dead, because it was overwritten at once, so merging them changes nothing at run time and takes away a line that suggests the default matters. I'm keeping the explanatory comment about GetDeletedKey returning 0 unless exactly one row is marked deleted, because it still describes the call.

I'm keeping this a pure rename rather than also pulling the duplicated split-and-dispatch logic into a shared method. The two handlers look alike, but they build different component interfaces and the material handler has no inspection branch. A structural merge would carry real behavioural risk, while this change should carry none. Every renamed identifier is a method-local variable or a method-local const, so no other file or member can refer to them. I only need to make sure each occurrence inside each method is updated consistently. That covers every if/else-if comparison on the parent value, plus the null check, the count check and the indexed read on the grid state. The comparison constants, the component type strings, the nCostKey > 1 guard and the Substring(1) parsing all stay as they are.

The edge cases are the same as today. A node id with fewer than four dot-separated parts still fails the same way. A null grid state still leaves the key at 0. More than one deleted key or data row still yields 0. A parent value that matches no branch still does nothing.

Since nothing observable changes, the existing behaviour is what a test should pin down. For each parent category, deleting a single selected cost row should reach the matching component. GetDeletedKey should return the numeric part after the prefix character, so "C42" gives 42, and should return 0 when zero or several keys are marked deleted. The update-key helper should read gcSummaryOrdinal from a single-row grid the same way. A clean build plus those checks passing unchanged is enough to confirm the rename.